The device model for the HA_11_22_0301_FMP5x menu lists builds its wizard help text items with a bare `Font`. The name is probably ambiguous: another `Font` type seems to be reachable in these files, likely the one in System.Drawing. The compiler may then bind the wrong one or report an ambiguous reference. Every wizard help-text item should build unambiguously with the EDD font type. The menus must keep the same text, styling and colours.

Right now each `StringMenuListItem` for wizard help text, such as `SILSequenceDistSim_OH` and the `WizardEmptyLine` spacer, gets its styling from `new Font(...)` with flags, a size of 100 and Black on Empty colours. With other font types probably in scope, the short name `Font` is fragile. It depends on which `using` directives each file happens to have, and adding one import elsewhere could break it or quietly change the binding. Colours are already written several ways across these files (`Color.Black`, `System.Drawing.Color.Black`, cast forms), so System.Drawing is clearly in use nearby. The type the menu items expect is `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`.

I'll write that full name with a `global::` prefix at every construction site. I could add a using alias instead, but `global::` cannot be shadowed by the `ZenbeFen.Components.CoDIA...` namespace, which has its own `CoDIA` segment. A plain `CoDIA.` prefix would probably resolve inside that namespace first. Writing the full name also keeps each generated-looking file self-contained, with no per-file import edits. The constructor arguments stay untouched: bold, italic and underline flags, size, foreground and background colours, and the trailing visibility and parameter-reference arguments where present. The same substitution is needed in the many sibling menu-list files. A build of the device model should then compile with no ambiguity errors. A check that a help-text item's font is the EDD type with unchanged properties would pin this down.